The team entry animation for event inscriptions crashes when a judoka has no country assigned, and the individual judoka rows crash when a country lacks a three-letter code. Entries with missing country data should still appear in the animation, just without a flag, so the screen keeps working with incomplete registration data instead of failing on the whole list.

For the team item, the code already skips setting item.flag when vue_judoka.Pays.abr3 is null, but it dereferences vue_judoka.Pays first. A judoka with no country record therefore throws a null reference before the existing guard can help. In the per-judoka rows built from item2, nothing is checked: the flag BitmapImage is always built from item2.Pays.abr3. That throws when Pays is null, and when only abr3 is null it builds a URI to a file ending in ".svg_800.png" with no country code, which probably points at nothing.

I'll add the Pays null check to the existing condition and update its comment. For the row initializer I'll use a conditional expression that sets flag to null when Pays or abr3 is missing. That fits the object-initializer style and matches the team case, where the flag is simply not set. I'm not adding a placeholder image, because the team path already leaves the flag untouched, and the binding probably handles a null image. It's worth checking that the view bound to flag tolerates null. A test should cover a team whose judoka has a null Pays, a judoka whose Pays has a null abr3, and a normal judoka. The first two should produce items without a flag, and the normal one should keep the same flag path as before.